The direction-encoding method in PlayerInput is hard to read because its axis fields are misnamed. W/S values go into a field called `horizontal`, A/D values go into a misspelled `verticul`, and there is an unnecessary `addvect` field. Names should match the axes they hold, with no change to the returned direction codes.

Right now the method reads W and S into `horizontal`: 1 for W, 2 for S, and 0 when both or neither are held. It reads A and D into `verticul`: 10 for D, 20 for A, and 0 when both or neither are held. It then stores the sum in the field `addvect` and returns it. The encoding itself is fine. The problem is that the names are swapped, since W/S is the vertical axis and A/D is the horizontal one, and `verticul` is misspelled. Anyone reading or extending this will misjudge which keys set which digit.

I'll rename the fields so `vertical` holds the W/S value and `horizontal` holds the A/D value, and return their sum directly. That removes `addvect`, which only holds a temporary. I'm keeping the fields and not turning them into locals so the change stays small. Every numeric value and every branch stays exactly as it is, so whatever reads the result, probably via `_vect`, is unaffected. A test should confirm the full key matrix still gives 0, 1, 2, 10, 11, 12, 20, 21 and 22, and that opposite keys still cancel to 0.